The custom column grid UI code creates disposable objects and never releases them. These include AutoCAD transactions, modal dialogs shown with ShowDialog, Graphics objects from CreateGraphics, and, in the preview painter, pens, brushes and fonts. Each time a label combobox is measured, a dialog is opened or the preview is painted, GDI handles or unmanaged resources are left for the finalizer to clean up. A long editing session can therefore build up handles. Every such object should be released deterministically once the method that created it is done, with no change to what users see or how the dialogs behave.

In this editor form, the selection routine calls doc.TransactionManager.StartTransaction() and keeps the Transaction in a plain local just before a try block. The label-setting handlers create a CustomLabelSettingForm, call ShowDialog, read the result and then let the form go without disposing it. btnSelectLabelStyle_Click does the same with MvBlockRefStyleSelectForm, and the advanced-settings handler does it with GridAdvancedSetting. The two helpers that measure label text, updateToolTip_displayString and GetDisplayString, call cbLabels.CreateGraphics() and never dispose the Graphics. The first one creates it inline as an argument, so nothing even holds a reference to it.

The cause is straightforward. A form shown with ShowDialog is not disposed on close, because the caller is expected to read its properties afterwards. Graphics, Pen, SolidBrush and Font wrap GDI handles, and an AutoCAD Transaction should be disposed whether or not it is committed. None of these are disposed now, so they wait for finalization. The measuring helpers probably run often, for example whenever labels are refreshed, so they leak a Graphics on each call.

I'll use using declarations instead of using blocks. The code already puts each object in a local whose lifetime runs to the end of the method or branch. A declaration releases it at the end of that enclosing scope without re-indenting the dialog-handling logic, and it keeps each edit to one line. In updateToolTip_displayString I need to pull the inline CreateGraphics() call out into a local first, so there is something to dispose. For the dialogs, disposal happens at scope exit, after the code has read values such as SelectedStyleName or the result, so nothing is read from a disposed form. A try/finally would work too, but it adds noise for no gain.

The transaction needs some thought. It is already followed by a try block, and probably Commit is called on success. Disposing at method exit keeps that behaviour and aborts an uncommitted transaction on the early-return and exception paths. I should check that no code path relies on the transaction outliving the method or disposes it a second time. Disposing a Transaction twice is probably harmless, but any explicit Dispose calls should be looked at anyway. The same applies to the other dialogs: if a dialog object were stored in a field or reused after the handler returns, a using declaration would be wrong. I believe these are all method-local.

The same pattern appears in sibling forms, so the fix has to go there too. Those include the creation-side label handlers and the style selector, the GridLineAdvancedSetting form, the list-box tooltip code that measures item rectangles with a Graphics, and another StartTransaction caller. PreViewPainter.Draw creates dashed, solid and red pens, a blue brush and pen for the origin marker, and a per-bubble Font and SolidBrush for the label text. The odd self-assignment "fonts = fonts = new Font" collapses into a single using var. The brush passed inline to DrawString gets its own local so it can be disposed. Disposal has to happen at the end of each loop iteration, after DrawString and MeasureString have used the objects.

Tests for UI code like this are awkward. The useful things to check are that repeated calls to the measuring helpers and repeated preview paints do not increase the process GDI handle count, and that the dialog handlers still pass back the selected style or label settings after OK and leave them unchanged on Cancel. For the transaction, a check should confirm that cancelling the entity prompt still leaves the database unchanged and that a successful selection still commits.